Several methods in the employee data-access code use local names that are misleading or look like typos. The loop that turns a DataTable into a list of tblDicEmployee objects calls each DataRow "reader", as if it were a data reader. The catch blocks name the caught exception "hdd", and the vehicle-assignment loops use "vehdi" for a vehicle ID. These names make the code harder to read and review. I want clear, conventional names throughout, with no change at all to behaviour, the SQL produced or the values mapped.

The DataTable-to-model method walks dt.Rows with a loop variable typed DataRow but named reader. For each of about twenty columns, from ID through face_data_has, it checks for DBNull and then converts with Convert.ToInt32, ToString, ToDateTime or ToBoolean. The name reader suggests an IDataReader, so anyone reading the method may look for Read() calls or reader disposal that do not apply. Calling it row describes what it is. The indexer access and the DBNull checks are already right for a DataRow, so only the identifier changes.

Four methods wrap their work in try/catch(Exception hdd) { throw hdd; }. Two of them build alStrSql and pass it to DbHelper.ExecuteSqlTran, and two return alStrSql. The name hdd means nothing. I rename it to ex, the name most C# readers expect. I leave the body of each catch as it is apart from the name, so each catch still rethrows the exception it caught, only under the new name. Changing how exceptions are rethrown would alter behaviour, and this work is meant only to improve readability.

In the vehicle assignment code, the loop that inserts new dm_vehyg rows and the loop that marks removed ones with zt=1 both name their iteration variable vehdi. That reads like a transposition of vehid, the column the SQL writes and filters on, and vehid also matches the naming of vehidlist and vehidnewlist. I rename the variable to vehid in both loops, including where it goes through SqlText in the insert values and the update's where clause, so each statement still uses the current element.

I considered an editor-wide symbol rename over a textual replace. Either works here, but I must check scoping. C# does not let a foreach variable shadow a local of the same name in an enclosing scope. So I need to confirm that the method with the vehicle loops declares no other local called vehid. The second loop sits inside if(vehidlist.Count>0) after the first loop has closed, so the two vehid declarations are siblings and do not clash with each other. In the same way I need to check that none of the catch-bearing methods has an outer ex, and that the mapping method has no other row local. A failed compile would show any clash at once, so a build is the first check.

Nothing outside these method bodies should need to change, because every renamed identifier is local. No signature, public member, column name string or SQL fragment changes. Callers of these methods are unaffected, and no other file needs editing.

Since behaviour is meant to be identical, tests should pin down that it stays identical. For the mapping method, build a DataTable with all the listed columns. Fill one row completely, and make another row DBNull in every column. Assert that the first row's values map to the matching properties and that the second row leaves the model defaults alone. For the vehicle assignment path, run it with a vehidlist and vehidnewlist that overlap in part. Assert that only the new IDs produce insert statements and only the dropped IDs produce update statements with zt=1, each with the right vehid in the text. For the catch blocks, force a failure and check that the same exception type still reaches the caller.